This file no longer builds against the current enum names. It gates the function-body rewrite, and the call rewrite, on `FunctionTargetTransformation` members by names the enum probably no longer has. The BIT-return check uses `SqlType.BIT`, while other code uses `SqlType.Bit`. Other files are being moved to the current member names in the same way. I want this file to compile against the current names so that scalar UDF bodies are still rewritten for the intended snow-script function patterns.

Today the entry check returns false unless `context.FunctionPattern?.Pattern` is one of `UserDefinedFunctionTransformation`, `SnowScriptUserDefinedFunction` or `UserDefinedFunctionWithNewBody`. Later, `SnowScriptUdfCallRewriter` runs only for the last two. `IsBitScalarReturn` matches the returns data type against `SqlType.BIT`. The related files refer to `FunctionTargetTransformation.ToSsFunction`, `ToSsFunctionWithoutSchema` and `SqlType.Bit`. So these references are probably stale and stop the build. I'd rather not add aliases to the enum. Doing so would keep two vocabularies alive, and the surrounding files are already converging on the `ToSs*` names.

The mapping I'm going with puts `ToSsFunction` and `ToSsFunctionWithoutSchema` in both gates. The entry check then names `ToSsFunction` twice. That is redundant, and in effect the gate admits only two members. The comment above it still talks about three patterns, so it and the duplicate need a look rather than being left as if intended. The call-rewrite gate now matches the entry gate, which means every admitted body also gets its calls rewritten. The BIT change is only the casing of the enum member. Tests should pin that a function with each of the two `ToSs*` patterns has its body rewritten, calls included. They should also check that a null or different pattern leaves the body alone, and that a scalar function declared `RETURNS BIT` is still recognised by `IsBitScalarReturn`.